When several guests share one Id (only empty Ids may repeat), Due gets it wrong. The returned amount for that Id is only one guest's share, not all of them. A payment recorded under that Id is also counted once per guest. The totals should come out right.

Validation rejects a repeated Id unless it is empty, so only guests with an empty Id can share one. Due keys its result by Id. For open guests it assigns `due[id] = shares[i]`, so each later guest with the same Id overwrites the earlier share. The dictionary then reports only the last share, and the rest of the remaining amount disappears. A guest found in `paid` adds `p` to `settled` every time, so two guests sharing an Id subtract the same payment twice and the spread for everyone else shrinks.

I want to treat a shared Id as one payer. The payment counts once: I add it to `settled` only when `due` doesn't hold that Id yet. The open shares under one Id are summed with `TryGetValue`. The `due.ContainsKey` guard probably relies on the open branch not writing to `due` before the spread, which I should confirm. Since `paid` is looked up by Id, all guests with one Id take the same branch. The validation comment should say this now. I should also check whether MergeGuests, which the old comment mentions, has the same problem. Tests should cover two empty-Id open guests, where `due[""]` must equal their combined shares and all of `due` must add up to the remainder, and a payment under `""`, which must be settled only once.